There is a proxy-flavoured build of the Stratus Windows client, output into a "-proxy" configuration folder and producing an Evsatix executable. Nothing checks that running that executable with the client verb and a UI name (`client -u <name>`) starts the application as the proxy ("lite") variant and not the full client. A regression could make it start the wrong logic or write to the full client's log, and no test would notice. I want automated coverage that launches that build's executable and confirms it comes up, reaches the UI, and shuts down cleanly as the proxy application.

The proxy client tests currently drive the proxy behaviour through other means, such as the deployed-sites gateway scenario. None of them start the actual binary that the proxy build configuration produces. That leaves a gap. The client verb's dispatch in that build could route to the normal client's business logic, and the tests would still pass. So I want an end-to-end test that runs the real executable.

To find the binary, I work out the configuration name from the test's own output directory under AppContext.BaseDirectory. I append "-proxy" to it and walk up to the 001_StratusWindowsClient bin/net10.0 folder. I start Evsatix with "client", "-u" and a random GUID name. I set XDG_CONFIG_HOME, XDG_DATA_HOME and EVSATIX_REGISTRY_DIR to folders under ProgramRunner's ConfigFolder, so the process stays isolated from the developer's real settings. I then connect a UiConnection on "evsatix.ui." plus the name, call "ready", check that a "currentState" notification has arrived, and send "quit".

The test should pin down several things. The process exits within 20 seconds with code 0. The "lite" log contains "Business logic started". The full client's Logs/log.log is never created under the config folder. That last check is what tells me the proxy application actually ran. If an assertion fails, the child process could be left running, so the finally block kills the whole process tree whenever it has not exited. Whether the test build produces the "-proxy" output, and whether ProgramRunner.ReadLog reads from that config folder, still needs a look.